The FormFieldDataExtractor tool fails when it reaches a text form field, because it assumes every field's data is a list of choice options. Text fields should be reported too, with their string values printed under "Data:", so they can be extracted like choice fields.

Right now, after printing the field's type and the "Data:" header, the code always casts fieldInformation.Data to ChoiceOptionDatum[]. It then loops over the options, printing each one's Value and IsSelected. For a text field the data is probably a string array instead. The cast then throws, and that lands in the surrounding InvalidCastException catch rather than producing output. The tool is simply assuming every field is a choice field.

I'll branch on fieldInformation.Type. When it is FieldType.Text, I cast Data to string[] and write each value indented under "Data:". Every other type keeps the existing choice-option loop unchanged. I'm branching on the declared type rather than probing Data with an "is" check because the type field already states the intent. It also keeps the InvalidCastException catch meaningful for real mismatches. I still need to confirm that whatever builds fieldInformation really stores a string[] for text fields, since those files do not change. A test should pin down that a text field's values are listed and that choice fields print exactly as before.